Opening the Talberex dashboard view fails or misbehaves because the element named "This" is looked up with the wrong element type. The lookup should ask for the view's own type, TalberexDashboardView, so the field is set correctly and the dashboard initializes.

In the initialization code, LoadFromXaml builds the element tree for TalberexDashboardView, and then each named element is fetched with FindByName. The "This" lookup asks for Gem2Go.views.Xaml.Talberex.ViewContainer. The XAML probably names the root with x:Name="This", and the root is the TalberexDashboardView itself, not a ViewContainer. A mismatched generic type makes FindByName either return null or throw an invalid cast. That likely also fails to fit the declared type of the This field. So the dashboard breaks before the later lookups such as talberexQrCode, IndicatorView and slTalberexQrCodeFull matter.

The fix is to request TalberexDashboardView. That matches the root element and, probably, the field's declared type. I still need to check that the This field is declared as TalberexDashboardView, because its type may need to match. I also need to check that nothing else treats This as a ViewContainer. A test should construct the view and assert that This is non-null and refers to the view instance.